The proxy settings code is hard to read. Its doc comments and inline comments say the proxy argument string is for a proxy client, but the string is actually passed to wyUpdate on launch. The local holding the decrypted proxy password is named as if it were encrypted and is misspelled. There are also unused using directives. This is a cleanup for readability only, with no change in behaviour.

Right now the password path calls cipher.Unprotect on m_persistenceManager.GetProxyPassword() with the entropy string and puts the result in a local named encyptedPasswrod. That name is misspelled, and it is also wrong: the bytes are already decrypted and are then decoded as UTF-16 into passwordAuthUserPW. I'll rename it to passwordBytes so the name says what the data is. The summary on GetProxyCommandArgument and the comment before the argument string is formatted both call the consumer a proxy client. The -proxy/-proxyu/-proxyp arguments are the ones handed to wyUpdate, so both comments should name wyUpdate. I'm leaving EscapeQuoted and the format strings alone.

The using directives for System.Linq and V5Lite do nothing here. The namespace is V5Lite itself, and System.Linq probably has no callers in this file. I'll remove both, then build to confirm nothing else in the file needed them. Nothing about the behaviour changes. An existing test of GetProxyCommandArgument, if there is one, should still produce the same output, including the escaped password quoting. It should also still produce the same result for the password round trip through Unprotect and Encoding.Unicode.